When an IDU alert configuration turns on SMS notification but no SMS fields were ever set, saving it to XML throws a NullReferenceException. The same happens with ADU alerts. A configuration that has SMS enabled and a record count but no fields should save, and should load back with an empty field list.

The notification classes start ConfigMail and ConfigSMS as null. The SMS detail classes do the same with CamposSMS. Only FromXmlDoc, and only when the element is present, or a setter creates these objects. ToXmlDoc then dereferences them without a check whenever Mail or SMS is true. A caller who sets SMS to true and assigns a fresh StdBEIDUSms with only NumRegistos therefore crashes on serialization. The ADU classes have the same pattern. I could add null checks in every ToXmlDoc, but then output would silently drop the SMS fields element. Initialising the fields to empty instances keeps the XML shape consistent and removes the null state altogether. When an element is missing, FromXmlDoc now keeps the existing default instances instead of null, so the comments that promise null need updating.

The test builds a configuration with only SMS enabled and NumRegistos set to 1, then round-trips it through ToXmlDocString and FromXmlDocString. It asserts that NumRegistos comes back as 1 and that CamposSMS.NumItens is 0. The ADU test file gets a mirror of this test.